Scripted input has no way to hold the mouse button or a finger down. "press Mouse0" and "release Mouse0" should press and release mouse button 0, acting as a single touch at the current pointer position. That would let scripts drive drags, long presses and touch gestures.

Today the "press" and "release" commands in Host's command switch always go through Engine.PressKey or Engine.ReleaseKey with KeyOf(arg), then call Frame(). So "press Mouse0" is treated as a keyboard key, or at best as a key code. It never reaches the pointer or the touch state. The "pointer" command already moves the pointer, but nothing holds a button down at that spot. I'll special-case the literal "Mouse0" argument and route it to Engine.PressPointer / Engine.ReleasePointer, which probably treat mouse button 0 and one finger as a single pointer. Other arguments keep the existing key path, and every branch still calls Frame() and returns true.

I'm not generalising to Mouse1 and up or to multiple fingers, because only one pointer is wanted. The match is exact and case-sensitive, so "mouse0" still goes to KeyOf. A test should cover this sequence: pointer to a position, press Mouse0, pointer to another position, release Mouse0. It should check that a held touch or drag is seen along that path, and that ordinary keys still press and release as before.